The sync service's destroy path leaves things running. If the system destroys the service without a stop command, the static sync timer keeps ticking, and the Wi-Fi and wake locks stay held. That drains battery and keeps the radio on for a service that is gone. Repeated start commands make it worse: each start creates and acquires a fresh wake lock, and the earlier one can never be released. The static ringtone is also built from the service itself, so it keeps a destroyed service alive. Teardown should leave no timers, locks or service references behind.

Today OnDestroy stops only the notification sound and the vibrate timer, then unhooks the sync events. The static SynchTimer, the wakeLock and the wifiLock are released only in the stop path, StopAutoSynch. Nothing releases them when the system destroys the service without a stop command. The wake lock code calls pm.NewWakeLock and Acquire on every start, overwriting the field, so earlier acquired locks are lost. The wifi lock is reused, but reference counting stays on. The static ringtonePlayer is created with RingtoneManager.GetRingtone(this, ...), so a static field holds the service instance.

In OnDestroy I'll call ReleaseWifiLock and ReleaseWakeLock, then stop, dispose and null SynchTimer. Nulling it lets the next start command build a new timer. I'd probably rather reuse the existing release helpers than duplicate their logic, but I still need to check that they tolerate a null or already-released lock, since OnDestroy can run after a normal stop.

For the locks, I could track acquire counts, but that is brittle. Instead I'll create each lock once, only when the field is null, and call SetReferenceCounted(false) on both. A repeated start then just re-acquires the same lock, and a single release frees it, however many starts there were. That also matches the existing comment about needing one Release per Acquire, and I'll update both comments. For the ringtone, I'll pass ApplicationContext so the static field no longer pins a service instance, and I'll say so on the field's comment.

Edge cases: destroy without any prior start, where the timer and locks are null; destroy after a normal stop; and start called twice and then stopped once. Related fixes elsewhere are background only: a fragment disposing its due-time timer on destroy, and adapter input parsing. A test should check that after OnDestroy the SynchTimer is null and neither lock is held. It should also check that two starts followed by one stop leave the wake lock not held, and that a start after destroy creates a working timer again.